The test suites for the example host label their tests with job numbers such as J1 to J8 in the intro and menu tests and J9 to J20 elsewhere. These labels appear in method names like J1_IntroStarts… and in the header comments of each test class. The numbers point to a job list that readers of the tests do not have, so they say nothing on their own. Test names and comments should instead describe behaviour in plain words, so the suites read for themselves and stay meaningful when the grouping of work changes.

The intro and menu test class has eight tests, each prefixed J1_ through J8_. The header comment lists the eight areas and calls them jobs J1-J8. The other suites do the same only in their header comments. GameTests refers to J9, J10, J11 and J18, ShopTests to J12 through J15 and J20, BottlesTests to J16, and VersusMatchTests to J17 and J19. The rest of each name already describes the behaviour, for example IntroStartsSdksPlaysItsSoundAndAClickSkipsToTheMenuUnderTheOverlay. So the prefix adds only a pointer to an outside numbering.

That pointer is the problem. Someone reading a failing test sees "J6_" and learns nothing from it. The numbering also ties the tests to a planning artifact that can drift. I want the descriptive part of each name to carry the meaning by itself.

One option is to keep the numbers and add a comment explaining the job list. That keeps the dependency on the list and adds more text to maintain. Another is to turn the numbers into xUnit traits or categories. That is still metadata nobody has a use for here. Dropping the prefix is simplest. The intro and menu header keeps its list of areas, covering the intro, menu, settings, translation, message of the day, mascot, online session and statistics, and it loses "Jobs J1-J8". In the other files I remove each parenthesised job number and leave the rest of the sentence intact. In ShopTests, deleting the numbers leaves the two-line comment wrapping at the same place.

I need to make sure nothing else refers to these names. Test filters in scripts or CI might use the J prefix or a full method name, and that still needs a check. I also have to confirm that no two tests collide once the prefix is gone. The eight names in this class are all distinct without it, but other classes should be checked for overlaps, since xUnit distinguishes tests by class and method anyway. Comments elsewhere, such as the VersusMatchTests coordinate notes, stay as they are apart from losing the numbers.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and reports the same number of tests, with the same pass results, under the new names.